The calendar's day game does not play. The slot's calendar component names its day game "69_Fun" with skin 453, which is the EvroTec store's fun points wheel. The one-click mini-game host only knows that wheel under another name, so the wheel never appears. The player cannot spin for the day, and the calendar pin never moves to the day reached.

The calendar's day game should open as that wheel, in the calendar's wheel holder, showing its wedges' fun points. A spin should be sent to the server, and when the game ends the pin should move to the day the server gives back.

Today the calendar test never plays a game. It starts the calendar with an invented game type, "calendar-game", and skin 5. It listens for StartMinigameByGuid or StartMinigameByType on the mini-game service and checks the guid, skin and type it catches. Then it publishes OneClickMiniGameEnded itself, and from there the calendar re-reads its state and moves the pin. That proves the calendar asks for a game and reacts to a game's end. It says nothing about whether anything can play what the calendar asks for, and in the real slot it cannot.

The cause is the name. The slot's CalendarComponent gives its day game as MiniGameId "69_Fun" and MiniGameSkinId 453. The one-click host picks its configuration by the "type" metadata, and EvroTecWheelConfiguration is registered only as "evrotec_wheel_minigame". Nothing answers to "69_Fun", so the start request goes nowhere.

I will register EvroTecWheelConfiguration a second time, under "69_Fun". I prefer this to renaming the type inside the calendar, because the calendar passes along what the slot gives it, and a rename there would break any other game the slot names. A skin-based mapping would also be more machinery than one more metadata entry. The existing "evrotec_wheel_minigame" registration stays as it is.

The test then has to drive the real wheel, which needs setup the old test lacked. The wheel's scene has to exist under the content root, at WheelGameModule/FunPointsWheel/game/scene@.object, with an item_0 button node as its spin button. The root view context needs a "holder_wheelGame" container for the wheel to sit in. The calendar is started with "69_Fun" and 453. The server's game list under client/game/69_Fun offers mg-1 of that type, with featureId "453" as a string in its info.

Two answers are queued for mg-1. The first is the game with seven wedges, where wedge i pays 10(i+1) fun points and moves the pin to day i of the week. The second is the spin's result, wedge 2. The game is started by type once the average bet is known, so "state/values" still carries avg_bet.

The test should first wait until the wheel shows it was loaded and drawn. The funPoint_6 node, or the bitmap text inside it, reads "70", and I allow 15 seconds for that. Once it does, the calendar's month and pin are still 1 and 3, and the average bet is still shown as "25,000". The wheel may not take a tap as soon as it appears, so the test taps item_0 again and again until the server has seen exactly two requests to mg-1. That means the spin was sent, and the repeat keeps the test from failing when the first tap lands too early.

After that, the test waits up to 30 seconds for FinishedMiniGameAnim, since the wheel's spin and closing animations now really run. The pin must then be 9, from the calendar state stored before the spin, and the calendar's state must have been read exactly once more. That pins down the full path: the slot's real game name, the wheel played by the one-click host, its end, and the pin moving.